When the session ends (the service reports an IdmError) while the account summary screen is loading or fetching an exchange rate, the form refreshes the dashboard and closes itself, but then keeps running. It goes on to read settings or transactions, or writes rate cells into a grid that is already disposed. That can throw, and the loading screen can be left on top. Clicking the customer or bank code button on a row with no ERP fiche number also throws. The screen should stop cleanly once it closes itself, take its loading screen with it, and treat an empty fiche number as "not posted".

In the load paths, the code checks the service result. When the session has ended it calls `_refreshDashboard()` and `this.Close()`. Nothing follows that, so execution falls through. It assigns `_firmSettings` from `serviceResult.FirmSettings`, or `_bankAccountTransactionResponse` from `composedResponse?.Transactions`, and carries on building the screen. The fix at these sites is a `return` right after `Close()`. The same `return` is also needed after `this.Close()` in the matching load path elsewhere.

The exchange-rate lookup is harder. When `GetExchangeRateFromTCMB` returns "IdmError", it calls `_refreshDashboard()` and then, as the form-closing comment I am adding there says, the form is closed and disposed at that point. It still hands a value back to its caller. Every caller then calls `gridView.SetFocusedRowCellValue` or `SetRowCellValue` on a disposed form. These callers are the customer-code and bank-code button handlers here, and probably the check-bill, retype and bulk-assign paths elsewhere. I could change the lookup to throw, or return a sentinel, but that would touch a lot of signatures. Instead, each caller checks `IsDisposed` right after `GetCurrencyValuesFromRow` (or `GetCurrencyValue`) and returns before it writes anything. I will put a short comment at the lookup that names this contract, so new callers follow it.

Closing during work can also leave the loading screen visible, because the code that would hide it never runs. `AccountSummary_FormClosed` already saves screen settings before `Dispose`. Calling `ProcessHelper.LoadingScreen.HideScreen()` there covers every way the form can close mid-operation. I am assuming `HideScreen` is harmless when no screen is shown; that still needs a look.

Separately, `gridView.GetFocusedRowCellValue("ErpFicheNo").ToString()` throws a NullReferenceException when the cell is null. The guard's intent is "posted rows can't change codes", so a null cell should read as empty. Using `?.ToString()` lets `string.IsNullOrEmpty` do the right thing. The same pattern appears in the slip-type change and in the detail-menu visibility, and should change with it. In the check-bill flow, I will make the dialog a `using` declaration so the early returns no longer skip `Dispose`. While I am there, I will compare bill sums as decimals, because double sums like 759.65 + 1736.61 + 3.74 fail to equal 2500.

Tests should pin down several things. First, a load that returns IdmError closes the form and does not touch `_firmSettings` or the transactions. Second, a rate lookup returning IdmError during a code-button click leaves the grid untouched and raises no exception. Third, closing the form hides the loading screen. Fourth, a row with a null ErpFicheNo accepts a customer or bank code assignment, while a row with a non-empty one is still rejected.